The generated Ebx class files hard-code fully rooted paths for the metadata attributes (EbxClassMeta, Guid, Hash, IsTransient, DisplayName, Category, EbxFieldMeta, FieldIndex), for GlobalAttributes and for CString. The files do not even agree on where these live: some say `global::Sdk.Ebx.CString`, others `global::CString`. So they only build when each type sits in the exact namespace that file assumes. CrowdDataWrapper, and its sibling classes, should refer to these types by their simple names so they resolve wherever the project defines them. The Id display behaviour must stay exactly as it is now.

Right now CrowdDataWrapper names its attributes as `global::EbxClassMetaAttribute`, `global::FieldIndexAttribute` and so on. It types its id field, the `__Id` property and `GetId()` as `global::Sdk.Ebx.CString`, and it reads the switch through `global::GlobalAttributes.DisplayModuleInClassId`. The `global::` prefix skips ordinary name lookup, so each reference is tied to one exact place: the root namespace for the attributes and GlobalAttributes, and `Sdk.Ebx` for CString. The sibling classes disagree with this. FBMorphGraphDataResult uses `global::CString` and `global::Sdk.PointerRef`, while CrowdGPData and CustomPathLinkData use `global::Sdk.Ebx.CString`. Both forms cannot be right for a single CString type, so these rooted paths break as soon as a type is not where a given file expects it.

The fix I want is to drop the `global::` prefix from exactly these names and write them plainly: CString, GlobalAttributes, and the eight attribute types. Then the compiler resolves them through the enclosing `Sdk.Ebx` namespace, its parent namespaces and any using directives. That works whether a type sits in the root namespace or in `Sdk.Ebx`. I considered fixing every file to a single rooted path. That still bets on one location, and it is the same brittleness that caused the mismatch. I am leaving the other qualified references as they are, since they already work and are not part of this problem. These are the base class `global::Sdk.Ebx.DataContainer`, the Vec3 fields in CrowdGPData, and the `typeof` targets. I am also not touching the `System.Collections.Generic.List` and `System.Reflection.CustomAttributeExtensions` paths.

The risk with simple names is ambiguity or shadowing. DisplayNameAttribute and CategoryAttribute are common names. If a file brings in another namespace that defines a type of the same name, lookup could pick the wrong one or report an ambiguity. Likewise, a type called CString or GlobalAttributes nested more closely inside `Sdk.Ebx` would win over the intended one. I still need to check the using directives and the namespaces these types actually live in before I rely on plain lookup.

The same edit has to go through every generated container, not only CrowdDataWrapper. CrowdGPData, CustomPathLinkData and FBMorphGraphDataResult are in the same state, and there are probably more. In FBMorphGraphDataResult the PointerRef type needs the same treatment. The `GetId()` casts in CustomPathLinkData change to plain `(CString)`. No logic changes in any of them: the empty-id check, the namespace test and the returned strings stay identical.

Tests should prove two things. First, the classes compile with the attributes, GlobalAttributes and CString defined where the project really has them. Second, `__Id` behaves as before. With an empty stored id and DisplayModuleInClassId on, CrowdDataWrapper should give "SportsCrowdShared.CrowdDataWrapper". With the switch off it should give just the type name, and a stored id should come back unchanged. Reflection should still find the class and field metadata. That includes FieldIndex -2 on `__Id` and the Hash 666103125 on PlacementInfo. If those checks pass, lookup found the intended attribute types.